When an employee's cyclic shift schedule is opened, the year range comes only from the year picker, or from today's date when the prompt entry is selected. It does not match the year of the company-wide default schedule, so an employee's schedule can cover a different year than the company's. An employee's year range should follow the year of the company default schedule.

Right now the code sets dtNow from cmbYear. Indexes 1 through 6 map to fixed instants from 2017 to 2022, and index 0 keeps DateTime.Now. convertDT.Getyearstarts and GetyearEnd then turn dtNow into the start and end of its year. Nothing considers whether we are editing the company default (_PERSONALID of 0) or a specific employee. That is why an employee's range can drift away from the company's. The company default rows are the PayRollSetShiftCyclics entries whose PERSONALID is 0, so that is where the reference year should come from.

After the picker branches, and only when _PERSONALID is not 0, I will query dbBasic for the company rows that are not recycled, treating a null RECYCLED as not recycled. I order them by SETSHIFTCICLIC_DATETIMEIN and take the first. If that row exists and its date is not null, its date becomes dtNow. Because this runs after every picker branch, it wins whatever index is selected, not only the prompt. I will extend the comment to say so.

If there is no company row, or its date is null, the picker value stands. Editing the company default itself is unchanged.

Tests should cover three cases:
- An employee whose company default starts in a given year gets that year's start and end.
- An employee with no usable company row keeps the picker's year.
- _PERSONALID of 0 keeps its current behaviour.